Several scene builders in the partial Scenes class each create an empty named GameObject and then set its transform's position and rotation by hand, so the same few lines recur for the monitor view, the sofa views, board spots and close-up views. The aim is to fold this into one shared way of making a placed, turned spot. The scenes should come out exactly the same as they do now.

Right now the monitor setup builds its view point inline. It creates a new GameObject named "MonitorView", sets its position to (-8.05, 1.2, -1) and its rotation to Euler(0, -90, 0), and assigns the transform to monitor.viewPosition. The sofa start and end views repeat that pattern, and so do BoardSpot and the nested View helper. Each copy could drift: a forgotten rotation or a mistyped name would pass without notice.

I'm adding one helper to Scenes that takes a name, a position and a rotation and returns the transform. It sits beside Solid. BoardSpot and View stay as thin wrappers, because the fixed east-facing rotation and the look-at math are what make them worth naming. The monitor line becomes a single call to Spot, passing the same name, position and Euler angles, so nothing about the object changes. To check, I'd confirm that MonitorView still exists with that world position and rotation and that monitor.viewPosition still points at it.